The autoenrolment domain services and UI commands are full of casts that do nothing: values cast to the type they already have. These casts add noise, hide the real types, and trigger redundant-cast warnings. Remove them so the code reads cleanly and the warnings go away, with no change in behaviour.

When the code builds an EmployeePensionYTDIdentifier, it sets SchemeReference from pensionScheme.TypedUID.PensionReference through an explicit (int) cast, and it does this in two places. Dropping the cast here is only a no-op if PensionReference is already an int. The assignments without the cast have to compile against SchemeReference, so that type needs a check. If PensionReference turns out to be nullable or a different numeric type, dropping the cast would change things or fail to build.

This file is part of a sweep that also clears out other casts whose target looks like the value's existing type. Examples are the (int) on TimeSpan.Days in the week calculation, the casts on Arguments in the UI command, and the "as PensionScheme" and "as Employee" casts after Navigation calls. Each one needs its declared type confirmed before removal. No test needs changing, because behaviour stays the same. A clean build without redundant-cast warnings, plus the existing YTD identifier tests, should be enough.